The version-check routine reads the local version from the version label through a redundant explicit cast to the WinForms Label type. This is noise that obscures intent and ties the line to a specific control type for no reason. The read should be plain, with unchanged behaviour.

After building the update server path and before building the path to UPDATE.exe, the routine stores the local version in lsLocalVer. It gets it by casting lblVersion to System.Windows.Forms.Label and reading Text. lblVersion is probably already declared as a Label, or at least as a control that exposes Text, so the cast adds nothing. It is only clutter, and it would break if the field's type ever became a different label-like control. The fix is to read lblVersion.Text directly. That is the smallest change and keeps the same string flowing into the version comparison.

I should confirm that lblVersion's declared type has a Text property, most likely Label or Control. If it does not, the direct read will not compile. No other code needs to change. The server URL, the override from LMS_PDA_SERVER, lsSvrXml and lsRunExePath all stay as they are. A test only needs to check that lsLocalVer still equals the label's text when the update check runs.